In RemoveVariableElementViewModel, the query that picks out the element view models belonging to a variable type-tests each item and then casts it again inside the lambda. That is noisy and hard to read. I want a clearer query that removes exactly the same view models.

Right now RemoveVariableElementViewModel filters variableViewModels by checking "s is VariableElementViewModel" and then casting s to VariableElementViewModel inside the nested Any. Each candidate is type-tested once and cast again for every element of variable.VariableElements it is compared with. It works, but the intent is buried. OfType<VariableElementViewModel>() does the type filter and the cast in one step. After it, the lambda can reach s.VariableElement.PrimaryKey directly. Matching is still by PrimaryKey equality, and ToList() still snapshots the matches before the foreach removes them from the collection, so mutating during enumeration is still avoided.

Behaviour should not change. Non-element view models are skipped either way. OfType also drops nulls, which the "is" check already excluded. A test should confirm that only element view models whose keys belong to the variable are removed, and that other view models stay.